The per-object dump of active scene objects prints each object's name, tag and position, but nothing about its audio. While debugging sound, I want each line to also say when an object's sound is currently playing and how far into the clip it is.

The dump loop goes over every active GameObject in Engine.Objects. For each one it projects the position through Camera.main when a camera exists. It then prints the name, the tag, and either the screen position (when screen.z > 0) or the world position. The AudioSource on the object is never read, so from this output I can't tell which objects are making sound.

I'll fetch g.audio once per object and append an optional suffix to the line. The suffix appears only when the source is non-null and isPlaying is true. Objects with no audio keep exactly the line they have now, because the extra format slot gets an empty string. I format sound.time with CultureInfo.InvariantCulture so the decimal separator doesn't change with the locale. That probably needs a System.Globalization using, which I still need to check. A test should cover three objects: one playing, one with a stopped source, and one with no source. It should also check for one decimal place and a dot separator.